The Steam, Epic and Game Pass install buttons start the patch install, and the click handler returns while patching is still running. The window keeps accepting clicks during that time, so pressing any of the three buttons again starts a second install over the same game folder while the first is still writing files. The user sees no sign that anything is wrong. A click on any of these buttons while an install is running should do nothing. Once that install finishes, whether it succeeds or fails, the buttons should work normally again.

Today each of the three handlers, steamButton_Click, epicButton_Click and gamepassButton_Click, builds its file list and awaits Downloader2. If that succeeds, it calls Downloader with the game path, "DaveTheDiver_Data", the exe name and size, and ReplaceList. The task that Downloader returns is deliberately not awaited. The existing comment says patching continues on the UI thread after the handler returns. Nothing records that a run is in progress, and the window keeps accepting clicks. So a repeated click can start a second Downloader on the same folder alongside the first.

I want a single form-level flag, isInstalling, next to isDragging. It is shared by all three handlers, because an Epic click during a Steam run is just as harmful as a second Steam click. Each handler returns at once if the flag is set. The flag is set immediately before the Downloader call. It is cleared through a ContinueWith on the returned task, so it resets however the task ends: normal completion, fault or cancellation. Awaiting Downloader would also give me a place to clear the flag, but the code deliberately does not await it, and I'd rather not change when the handler returns. Disabling the buttons is another option, but because the window passes clicks through anyway, a guard inside the handler is the more direct fix. I'll extend the comment in the Steam handler to say why the early return exists and that the flag clears however the run ends.

Some edge cases. The flag is only set after Downloader2 has returned true, so a failed precheck never leaves it stuck. The ContinueWith callback may run off the UI thread. It only writes a bool that the UI thread later reads, which is probably acceptable here, but it is worth keeping in mind if the reset ever needs to touch controls. The guard also only covers the period after Downloader starts. Clicks that arrive while Downloader2 is still being awaited are not blocked by this change.

Nothing else in the file should need to change. A test should check three things. Clicking any install button while a Downloader run is pending starts no second run. After the run completes, a new click starts an install again. After the run throws, a new click also starts an install again, which confirms the flag cannot stay set.